When an update manifest is generated, the updater's own files are supposed to be left out. The SharpZipLib library still ends up in the manifest, though, even though it is listed as excluded. It should be skipped like the other updater files, in both manifest-building paths.

Both manifest-building methods fill `excludedFiles` with the updater's own files before creating a `ManifestBuilder`. One builder takes `manifestVersion`; the other is pinned to version 3. The updater.exe, updater.pdb and updater.xml entries are all lowercase, but the zip library entry is written as "ICSharpCode.SharpZipLib.dll". Those other entries suggest the exclusion check probably compares against lowercased file names. If so, the mixed-case entry can never match, and the DLL slips into the manifest. I still need to check the exact comparison to confirm this.

I could make the lookup case-insensitive. But that would change how every caller compares names, and the rest of the list already follows the lowercase convention. So the smaller fix is to write this one entry in lowercase in both methods, keeping them consistent. A test should build a manifest from a directory that contains ICSharpCode.SharpZipLib.dll in its original casing. It should then confirm the file is missing from the output through both methods, and that ordinary files are still listed.